Two data-entry behaviours on the New York screens have no automated coverage. On the CT-241 screen, a user can add a new form and then add a partnership before saving that form. The partnership must end up linked to that same new form, not orphaned and not creating a duplicate form. On the CT-399 page 3 screen, a disposition whose federal depreciation amount comes from the scratch pad shows that field locked. Adding a new disposition afterwards must let the user type amounts again. Both should be pinned by tests so they cannot silently regress.

The test class already has helpers I can reuse. WriteReturn seeds a return, Host puts a control on a form, Field reads a private member by reflection, and Find locates a child control by name. The CT-241 case starts from an empty 1120 return. I host SYRONOGenCT241, click cmdCT241Add to start a new form, and then click cmdAddP to add a partnership. The risk I want to guard is that the partnership row gets written before the parent ny_ct241 row has an ID, or against a second, freshly created parent. So the test should assert two things: exactly one row exists in ny_ct241, and the ny_ct241_main_id of the ny_ct241_par3 row equals that row's ny_ct241ID.

cmdAddP probably opens frmSYRONOGenCT238PshipInfo modally. That means PerformClick does not return until the dialog closes, and I can't drive the dialog from straight-line code after the click. A WinForms Timer ticks on the UI thread while the modal loop pumps messages, so I start one before the click. Each tick looks the dialog up in Application.OpenForms by name and returns if it isn't there yet. Once found, it stops itself, types an EIN into txtNyCt238Par4Ein so the save has some content, and clicks cmdSave. I stop the timer again after the click returns so a stray tick can't leak into other tests. If the dialog never appears, the click simply returns and the assertions fail, which is the right outcome.

The CT-399 case needs a disposition already in the data with ny_fed_dep_ded set. It also needs a ny_scratchpad_info row pointing at ny_dispos_adj, field ny_fed_dep_ded, parent 1001, so the screen treats that amount as scratch-pad driven. I select the first row of dgvNYEni and invoke cmdEdit_Click by reflection, because it is a non-public handler and there is no button I can rely on clicking for it. First I assert that txtNyFedDepDed is ReadOnly, which confirms the setup actually triggered the scratch-pad lock. Without that check, the later assertion could pass for the wrong reason. Then I click cmdAdd and assert the field is no longer ReadOnly. That is the user-visible bug: the lock from the previously shown record sticks to a blank new entry.

No production code needs changing for these tests. If either one fails, that points at the screen code, which I'd then look into separately. The tests depend on the control and field names staying as they are.